The Add Server and Edit Server dialogs stop after saving. When roles are ticked and "Next" is pressed, or when edited roles are saved, only a "server added" or "roles saved" message comes back. The user then has to find each role's settings screen on their own. The dialog should go straight on to the settings of the server's roles, and keep the usual message when there is nothing to configure.

Locking is also wrong. A role counts as "in use" for every server that holds it, not only for servers whose own websites, zones, mail domains, RDS organizations or machines use it. Roles should lock only on those servers.

Today AddServer saves the model through BackendStore.Save and discards the result, then always returns the ServerAdded JSON. SaveRoles likewise always returns RolesSaved. SelectedRoles takes the held roles as a string. It keeps a held role whose box was not sent only when the role record's ResourcesInUse flag is set. That flag belongs to the role, not to the server, so on every server holding the role the box is disabled and the role is kept. The in-use question has to be asked per server. RolesController gets a ResourcesInUse(role, server) check that looks for resource records naming the server. So SelectedRoles should take the ServerModel itself and ask that check for each held role, instead of trusting the flag. It defaults to null so a call with no server still works with an empty held set.

To continue into settings, AddServer needs the new server's id, so I keep what BackendStore.Save returns and use model.ServerId from it. I hand off to ServerRolesController.NextSettings with the server id, 0 as the starting role, and the usual message. It probably returns null when no ticked role has a settings screen, so I coalesce to the old JSON. That keeps the plain response for servers without configurable roles. AddServer continues only when btnSave is "Next". SaveRoles continues whenever btnSaveEdit is posted at all. Posts without those fields behave as before. Building the redirect inside each action would duplicate the role-to-screen mapping, which belongs with the settings controller. That is why I call across instead.

One edge case: a role with resources in use on this server is posted unticked because its box is disabled. It must still survive the save. A role unticked on a server with no such resources must actually be dropped.

Tests should pin down several things. An AddServer post with dnsserver ticked and btnSave=Next returns a DnsServerRoleSettings link for the new server. SaveRoles with btnSaveEdit returns a RoleSettings link for server 2. The edit form disables webserver on server 1 but not on server 3101. The add form disables nothing.